Calls to the shared hex, AES and Base64 helpers, and to the URL type and mode enums, are written with long, uneven namespace prefixes. In the transaction code it is `UtilityManager.UtilsMethods.…` and `UtilityManager.UrlType…`. In the form-factor receipt code it is `ServiceManager.UtilityManager.UtilsMethods.…`. The noise makes the payload framing hard to read and the style varies from file to file. I want these references shortened and made consistent across projects. I also want the string hex conversions usable directly on a string value. Behaviour and wire format must stay exactly as they are.

In this transaction class, the request-rewriting path does three things. It pulls the text between "STX" and "ETX" and hex-decodes it with `UtilityManager.UtilsMethods.HexToString`. It re-hexes the JSON through `StringToHex` to feed `ParseJsonResponse`. When `EncFlag` is not "00" it encrypts with `AESEncryptedText`, and otherwise it hex-encodes. The store-and-forward send path builds `objHostRequest.payload` as "STX" + hex + "ETX", and the offline base-sales request is built the same way. The enquiry path decodes when `strEnqFlag` is "00". The host URLs come from `GetHostURL(UtilityManager.UrlType.FMA, UtilityManager.UrlMode.PRIMARY/SECONDARY)`. Every one of these references carries a partial namespace prefix that depends on how `ServiceManager` happens to be imported here.

Nothing is functionally broken. The problem is readability and consistency. The same helper is spelled `UtilityManager.UtilsMethods` in the MessageBuilder files and `ServiceManager.UtilityManager.UtilsMethods` in the BTHandler receipt code. I'm shortening these to `UtilsMethods.…`, `UrlType.FMA` and `UrlMode.PRIMARY/SECONDARY`, relying on a using directive at the top of the file rather than repeating the path on each call. The BTHandler calls drop one level and become `ServiceManager.UtilsMethods`. How that name resolves from the form-factor project still needs a look, because it depends on how the type is exposed there. I'm leaving `ServiceManager.UtilityManager.GlobalVar.Between` fully qualified. It isn't part of this tidy-up, and touching it isn't needed.

Alongside this, `StringToHex` and `HexToString` gain the `this` modifier, so they become extension methods on string. I considered converting the call sites to `strMiddle.HexToString()` style. I'm keeping the static call form for now because it is the smallest readable change, and it leaves the call sites valid whichever way people write new code. The methods keep their bodies. `StringToHex` still uses the default ANSI code page, and both still return an empty string on any exception, so a malformed or odd-length hex payload produces "" exactly as before.

There are edge cases to check. Making these extensions on `string` means any other static class in scope with a same-named string extension would make extension-style calls ambiguous. That is worth a search before I commit to it. Unqualified `UrlType` and `UrlMode` could likewise collide with another type of the same name in the TransactionManager namespaces, so I'll confirm those resolve to the ServiceManager enums. A null receiver is harmless: the static call behaves as before, and an instance-style call would land in the same try/catch.

Other files have to move in step. The MessageBuilder encryption and decryption branches for `EncFlag` 05 and 07 need updating. So do the wallet decoding and the BTHandler tag-50 and application-name lookups. In one MessageBuilder method I'm renaming the locals `strJson` and `data` to `strHostJson` and `hostData`. That is probably to keep them from clashing with another local of the same name in that scope. The string it builds stays the same. Any further call sites elsewhere in the solution need the same treatment, or the build will tell me.

For tests, I want round-trips pinned down. "AB" through `StringToHex` must give "4142", and back through `HexToString` must give "AB". An odd-length or non-hex input must still yield an empty string. I also want a framing check: a payload built with `EncFlag` "00" is "STX" + hex(JSON) + "ETX" with the `Txn[0]` prefix and `tray[1]` suffix unchanged. Finally, the primary and secondary FMA URLs must resolve to the same values as before. Above all, the solution has to compile cleanly in every project that references these helpers.